Picking a multiblock segment from the idol legend does not reliably re-target the ghost block on the server. The pick message carries a dimension value and puts the chosen segment id in a different slot from the agreed wire layout. The message should be just the block position plus the chosen segment id, with fixed field numbers that both client and server use, so picks apply.

Right now the client sends a pick message with X, Y, Z, a dimension taken from `pos.dimension`, and the subcomponent id. The server rebuilds a `BlockPos` from those four numbers, checks that the player is within 8.0 blocks of the block centre, and loads the committed `BEBehaviorMultiblockSubcomponent`. It then looks up the requested id in the manifest and, if there is no claim conflict, re-targets the segment and resets `WireframeStep`. The trouble is the message layout: the dimension occupies protobuf field 4 and the id sits in field 5. The layout we want is position in fields 1–3 and the segment id as a string in field 4. When the two sides disagree, the id probably deserializes as empty, `GetSubcomponent` returns null, and the pick is silently dropped.

I'll drop the dimension completely and not try to keep both layouts working. That means the server builds the position from X, Y, Z alone, so it falls back to the `BlockPos` default dimension. Ghost blocks in other dimensions would therefore fail to resolve, which I accept for now. I'll rename the id property to match the legend's "segment" wording and update both the sender and `HandleRequest`. Tests should check a serialize round-trip with the id in field 4, a successful re-target on a committed block, and rejection when the player is too far away or the id is unknown.